When a stage is open, the host's status line reports only the scene, the popup, the lives and whether music is playing. It does not say whether the stage is waiting, playing or resetting, or where the runner is. This makes it hard to follow or debug the new stage tests. The status should also describe the stage: the runner's board, cell, heading and side, whether it has a shield, the acorn and beetle counts, the tries, and the UI camera's x position.

Right now the status method builds one line from the active scene name, the popup, `SaveGame.GetLifeCount()` and a music flag, which it works out from `ANAMusic.clips`. That is enough for menus, but the stage tests wait on things like `stage.GetState()`, `Runner().GetRoadX()`, the HUD labels and `tryCount`. When one of those waits times out, nothing says where the runner actually was. I will keep the existing line exactly as it is and add a second, indented line, but only when `Stage.Instance` is non-null. Scenes without a stage then print the same output as before. Putting the stage details into a separate helper keeps the first line readable.

The runner part needs guards. The active board can be null, the player can be null, and after a crash the player object is deactivated, as the trap test checks. In any of those cases the runner reads "none". When it is present I show the board's x, the road cell, `GetDir()`, `GetUp()`, and a shield note from `IsProtected()`. The HUD counts come straight from `UIGame`'s `coinLable` and `beetleLable` text, which already start with ": ". For the camera I look up the one named "UI Camera", because the stage scene builds that name, and fall back to 0 if it is missing. `FindObjectsOfType<UIGame>()[0]` assumes the HUD exists whenever a stage does, which probably holds because the stage loads the UI prefab. A test should check that the status gains the stage line once a stage opens, and that it shows "none" after a reset.